Tests that boot the game against altered server data only get that data while the game boots. Once boot finishes, the server answers from its default file again. So a test whose later screens ask the server for something, such as the hero detail when the hero screen closes, sees stock values. Those tests need extra canned replies to patch around it. A test that points the server at its own file by hand also leaves that setting in place for the tests that run after it. Altered server data should hold for the whole test, and every boot should start from a known data file.

Today `StartWithServer` copies the server's data file, lets the caller change it and points `GameSparksServer.DataFileVariable` at the copy. It then calls `Start` and clears the variable in a `finally` block. The server probably looks up that variable whenever it answers, so everything after boot comes from the default file. That is why `OpenHeroWearing` has to push `GET_DETAIL_HERO` through `SetReply`. The boss-wall test sets the variable directly and never clears it, so its boosted hero stats likely leak into every later boot in the same process.

I'll make `Start` own the variable. It takes an optional `serverData` path and sets the variable at its very top. Passing null removes the variable, so a plain `Start` always falls back to the default file, whatever an earlier test left behind. I prefer this to adding cleanup in each test, because every boot then resets the setting by itself. `StartWithServer` clears the variable before reading `GameSparksServer.DataPath`. That path probably honours the variable, and a leftover from a previous test would otherwise make it copy an already-altered file. It then just passes its temp file to `Start`. I leave the temp files in place.

Afterwards `OpenHeroWearing` can drop its `SetReply` workaround and edit `GET_DETAIL_HERO` in the data itself. The boss test can stop touching the variable. `PlayLevel.Start` with a hero override still needs a look, to confirm it routes through this parameter. A test should pin that the altered reply is still served after boot and that a following plain `Start` sees the default data.